Text from the DirectX CodePack backend measures and spaces lines differently from the GDI backend. Uniform line spacing comes out far too tall, because the configured height gets scaled by the font size a second time. Each MeasureText call also leaves a native text layout undisposed. Line height should equal the configured spacing, and measuring should not leak native resources.

The line-height property switches on the spacing method. For Default it returns format.FontSize. For Uniform it returns format.FontSize multiplied by format.LineSpacing.Height. In DirectWrite, uniform spacing already stores an absolute line height, not a ratio. Multiplying by the font size again gives a huge value, so for Uniform I return LineSpacing.Height directly. I am leaving Default alone, and any other method still throws NotSupportedException. Callers that treat the old value as a multiplier probably need a look.

MeasureText creates a text layout through the factory, reads its Metrics, and never disposes it. Every call then holds a COM object until finalization. Wrapping the layout in a using block releases it even if reading Metrics throws. I still return the Width and Height of the metrics. This matches the disposal work elsewhere, such as buflock and the GDI context cleanup. A test should set Uniform spacing with a known height and check that the reported line height equals that height. It should also check that a width-constrained MeasureText wraps text and returns the same size as before.